Non-default zombie kinds have two problems. Their flinch plays a clip name that doesn't match their own animations. Remote thrower zombies lob projectiles with a broken arc, so rocks don't fly up and toward the player. Both kinds should react and attack correctly.

In ZombieAIV2, animateWithName searches the animation states for the exact name it is given. Zombie kinds whose clips are named differently, such as crawl_jiangshi, probably never match a generic name like the hit clip, so no flinch plays. I want to pass the name through GetActualAnimName at the top of the lookup so every caller benefits, rather than patching each call site. That helper still needs a look to confirm how it maps names per zombieSort. The throw has its own fault. zombieHeight, the apex, is fixed around -2 with a ±1 jitter. The square roots in the trajectory maths then get negative arguments unless both origin and target sit low. The result is NaN velocities, or rocks that aren't thrown up.

I'll anchor the apex to the higher of throwTransform's y and the target's y plus 0.7, which matches targetY, then add 2 ±1. That keeps the apex 1 to 3 above the higher end. A test should set crawl_jiangshi, apply damage and expect the hit clip name in the log. It should then switch to remote_jiangshi, throw at the player and assert the rock's velocity has positive y and moves toward the player.